Callers of the shared web request helpers have to spell out arguments they usually don't care about. They pass null for the POST map or callback of Api, null for the GET map of AsynchronousAPI, and 0 for the retry count of CheckErrorInfoAction. That makes every call site noisy. The common call should be short to write, and every existing call should keep working unchanged.

Right now CommonWebRequest.Api makes postDataMap and callback mandatory, even though loading and errorCallback already have defaults. AsynchronousAPI already defaults callback but still requires getDataMap. CheckErrorInfoAction requires retryCount. Many callers only hit an endpoint and don't need a body or a GET query, so they write null or 0 by hand. I want those to become optional with defaults of null, null, null and 0. The parameter order stays the same, so existing positional calls compile and behave as before. Overloads are the alternative, but they would multiply entry points on a coroutine API. Defaults are the smaller move and match how loading and errorCallback already work. The same treatment applies to SetRequestParam's getDataMap in the SolteDor request code.

The real risk is null flowing further than before. I need to check that the bodies of Api and AsynchronousAPI tolerate a null postDataMap, a null getDataMap and a null callback. GetParameterToString in ApiRequestInfo already returns empty for a null getDataMap. How a null postDataMap serialises with MiniJson still needs a look. Tests should pin down three things: calling Api with only a path completes without a null dereference, AsynchronousAPI with no GET map produces no query string, and CheckErrorInfoAction without a count behaves like retryCount 0.